When sketch preferences are committed, the profile holds the mediator's own list of additional angle snaps. Any later addition or removal in the dialog then changes the profile's list before the user commits again. The profile should keep the values from the last commit until the next one.

The commit routine writes each sketch setting into the profile with setValue. Most of them are scalars boxed as new Boolean or new Double, so they are fresh objects. "Sketch Additional Angle Snaps" is different: it stores this.addtnlAngleSnaps, the Sequence the mediator keeps editing. The existing comment even says that later additions and removals also change the profile's sequence. After that, the profile and the mediator share one mutable object. Cancelling, or any code that compares profile values against the current edits, probably sees the uncommitted changes.

The smallest fix is to store a copy at commit time by casting to ICloneable, calling Clone and casting back to Sequence. I don't try to make the mediator copy on every edit; one copy per commit is enough. I still need to check that Sequence's Clone gives a new backing list, at least a shallow one. The elements are presumably immutable Double values, so a shallow copy is fine.

The constraintMap values passed to setValue may also be shared objects. That needs a look, but I leave it alone here.

A test should commit, then add and remove a snap in the mediator. It should check that the profile's sequence still holds the committed entries until the next commit, and that it matches the new values afterwards.